A node's resource-monitor query (CPU, interface, disk) currently returns metric samples for every host in the metrics store, not just for the node that was asked about. The query should return only the samples that belong to that node's host, and a query for an unknown node should be refused. Without this, performance charts mix data from several appliances.

Right now QueryData ignores its hostId. It builds a store query for the period, fetches every TMetric in it, and groups the samples into sources keyed by Tags.Host and the context. The result has one column per host and source, so a node's CPU chart also shows other hosts' CPUs. In this file the fix is to keep only the metrics whose Tags.Host equals hostId before the sources are built. Samples with null Tags drop out, because their Host is null. This is only correct if hostId really is the host name written into the tags. So the base Query has to stop passing "local" and forward hostId. The caller has to turn the node id into the appliance's HostName, and it should throw for an unknown node rather than passing along an id that matches nothing.

I filter after the fetch rather than adding a host condition to the store query, because MetricStoreService.Create takes only the period. A test should write samples for this node's host and for another host, then check that the header holds a single column for our host and that only our five values come back. It should also check that an unknown node does not return 200.